The client's mall share activity message only decodes the title, content and action name. The server now sends the activity's reward tiers after the action name. The client needs to read them so the share UI can list what each tier gives. Until then, the rest of the packet is left unparsed.

Today doDecode reads the fixed fields and then m_strTitle, m_strContent and m_strActionName as prefixed strings, then stops. The reward tiers that follow are never consumed, so the client has no rewards to show. I'll add a list field, typed as IRewardBase like other reward collections. In doDecode I'll read a ushort count and decode that many RewardItemMall entries, each through its own doDecode. RewardItemMall derives from RewardItem, so tier parsing is reused rather than written inline. The share UI item takes RewardItemMall directly.

The list must be cleared before decoding, because the same object may be decoded again on a refresh and would otherwise build up duplicates. A count of zero should give an empty list. A test should encode two tiers after the action name and check that both decode in order. It should also decode twice and confirm the count does not double. The server's field order still needs checking against this.